On the campaign HUD, the touch super button behaves backwards. Pressing it releases the player's special on the touch joystick, and letting go presses it. The versus HUD has the same fault. A super should start when the button goes down and end when it comes up.

Right now OnSuperBtn, which runs when the button goes down, calls TouchJoystickInput.Instance.OnBtnSpecialReleased(). The release handler calls OnBtnSpecialPressed(). A doc comment above them even describes this crossing as if it were intended. For a touch player the super therefore fires on the wrong edge. The fix is to swap the two calls so press maps to press and release maps to release, and to drop the misleading comment. The guard stays as it is: there must be an instance, the PlayerID must match the slot, and the player must be InGame. I'm not remapping the button events in the UI setup, because the handler names already say which event they serve.

InGameGUI_Versus has the same crossed pair, so it needs the same swap. A test should call each HUD's OnP1SuperBtn and then OnP1SuperBtnRelease, running UpdateKeyStates after each call. It should then assert that SpecialPressed is set after the press and SpecialRelease after the release, with the joystick associated to player 0.